The renderer's reloading, apply, focus and reverting signals are sent as global, but global only travels on the outer bus. A view's own items listen on the inner bus, so they miss these signals. Global signals should reach both the view's items and every other view. The sticky focus lock and the renderer's cleanup should keep clear, named targets.

Right now `Global` is an alias of `Outer`. The manager therefore puts a global signal only on the shared outer bus. The items of the sending view subscribe on the inner bus and never see it. The fix is to make `Global` an alias of `Undef`, which is carried on both the inner and the outer bus. Every existing sender then reaches its own items too, with no change at each call site. I could instead have each renderer call pass `Undef` directly, but that scatters the intent and hides why both buses are used.

Not every global user wants both buses. The sticky focus lock is meant for every view of the process, on the outer bus only, so I give it its own alias equal to `Outer`. The renderer's cleanup targets the top layer of the view and its items, so it gets an alias equal to `Undef`. Those call sites still need switching, and the focus lock sender especially needs a look. Aliases with equal values can collide as duplicate case labels in a switch on this enum, and `ToString` output becomes ambiguous, so both need checking. A test should pin down that `Global` equals `Undef` and that the focus-lock alias equals `Outer`. It should also confirm that a global renderer signal reaches an item subscribed on the inner bus.